The grass slider in the options menu behaves backwards. In a scene that has terrain, moving it saves the setting but leaves the grass density unchanged. In a scene with no terrain it tries to change a terrain that is not there. The slider should change grass density only where terrain exists.

Right now `ChangeValue_Grass` always stores the value in `StaticClass.grass_current`. It then writes `Terrain.activeTerrain.detailObjectDensity` only when `is_terrain` is false. That is the inverted case. In a terrain scene the density never follows the slider. In a scene without terrain it dereferences `Terrain.activeTerrain`, which is probably null there. The fix is to flip the condition to `if (is_terrain)`. The flag is already meant to say whether the scene has terrain. Checking `activeTerrain` for null instead would work around the flag rather than use it. The saved setting still updates no matter which scene is loaded.

The existing test in `SceneFlowTests` assumes the old behaviour: it sets `is_terrain = true` and expects the density to stay put. I'll rewrite it. With `is_terrain = true`, moving the grass slider to 0.5 has to set the terrain's density to 0.5. I'll keep a reference to that terrain. Then I'll set `is_terrain = false`, set `Terrain.activeTerrain` to null and move the slider to 0.25. The test should check that `grass_current` becomes 0.25 and that the saved terrain still reads 0.5, with no access through the null active terrain.